Updating a group modifier row through the ADO.NET helper fails. The UPDATE statement for GroupModifiers ends with a bare WHERE and nothing after it, so it is invalid SQL and every update errors out. Updates should change exactly the intended row, identified by its product and product group, so edits to modifier limits, rank and splittability persist.

Today the update method clears the command's parameters and binds ProductGroupId, MinimumAmount, MaximumAmount, FreeOfChargeAmount, Rank and IsSplittable. But its CommandText ends with "WHERE " and no condition. The database rejects the statement, so nothing is ever updated. The row is identified by ProductId together with ProductGroupId. I'll complete the predicate as [ProductId]=@ProductId AND [ProductGroupId]=@ProductGroupId and bind ProductId from groupModifiersTableItem along with the existing parameters. An empty or one-column predicate would either fail or hit every modifier of the product.

Because ProductGroupId appears in both SET and WHERE with the same parameter, this update can't move a row to another group. Changing the key would need the old value passed separately, which is outside this fix. The same broken statement probably exists in the sibling helper with the same GroupModifiers UPDATE and in the ChildModifiers update, whose key also includes ModifierProductId, so those need the same treatment. A test should insert two rows that share a ProductId but have different ProductGroupIds, update one, and check that only that row's amounts, Rank and IsSplittable change.